When the screen is shown, the clickable buttons are printed one per line, in brackets, mixed in with the texts, fills, bars and units. That makes it hard to see at a glance what can be clicked next. Playing from scripts or by hand would be easier if all clickable buttons were gathered together in one place after everything else the screen holds.

Show walks the active objects of the scene and, for each one, writes whatever applies: its text, "  [name]" when it has an interactable Button, a fill when an Image is enabled and either partly filled or holding a sprite, then bars and units. Buttons therefore come out in scene order, interleaved with everything else. I want them collected instead. I will keep a List<string> of names during the walk, which needs System.Collections.Generic, and after the loop write a single "  buttons: " line joined with spaces. The interactable check stays the same.

Grouping at the end is simpler than a second pass over the scene objects, and it keeps the button order the same as before. Edge cases: when nothing is clickable, the line still prints, ending in "buttons: " with nothing after it. A name that contains a space becomes ambiguous on that line; I accept that for now. The summary comment needs updating to match the new order. Anything that reads the old bracketed form probably needs a look. A test should play a sample script through Player and check its printed output, such as the win status.